Ladder rooms on our private game server do not keep score. After a ladder match, the game-end result gives every player no ladder point change. No points persist between games, so the ladder title shown in the client never moves. Ladder games should work as the client expects. The winner gains a fixed number of points and the loser loses a fixed number, but never drops below zero. Points should persist per user and appear as the "before" value in the next game's results, so the client's own ladder-level table turns them into the right title.

Right now a ladder room behaves like any other room on the server side. When CS_PacketGameEndReq comes in, the server builds the PacketRecord list for CS_PacketGameEndRes, but preladderpoint and ladderpoint are probably left at their defaults. Nothing remembers a player's ladder standing from one game to the next. The client shows whatever comes back, so a ladder win changes nothing visible. That is why the ladder mode feels broken even though rooms of kind ROOMKIND_LADDER can be created and played.

The need is a small arena model on the server. I want a per-user point store keyed by usersn, with fixed constants for a win and for a loss. I'll expose them as GameServer.Arena.WinPoints and LossPoints so the test can refer to them, not to magic numbers. I'll also add a lookup, Arena.Points(server, usersn). It reads server state, so callers lock the server object the way the rest of the server state is guarded. At game end in a ladder room, each record gets preladderpoint set to the player's current total and ladderpoint set to the signed change. The store is then updated. Non-ladder rooms should keep their current behaviour.

I considered computing ladder titles on the server too, but the client already owns that rule. LadderMgr.GetLadderLevelInfoByExp maps a point total onto its level table. So the server only has to supply points, and the title follows. That keeps us from duplicating a table that could drift from the client's data. The test uses LadderMgr directly to check that zero points reads "Bronze Dancer" and a single win reads "Silver Dancer". So WinPoints must be large enough to cross that first threshold in the client table, which I need to check when I pick the value.

The edge cases are mostly about the loss. A loser with zero points must get a change of zero, not a negative one. So the applied loss is the smaller of LossPoints and the current total, and the reported ladderpoint is that clamped amount. Once a player has points, the full loss applies. That is why the second game can expect exactly WinPoints minus LossPoints for the first player, which assumes LossPoints does not exceed WinPoints. The winner is decided from the game's result. Here that means the perfect PANJUNG hit against the miss. I should make sure the existing winner or rank logic is what drives the point change. Record order is also a concern. The first game's test indexes records[0] as the winner. The second game looks players up by nick, since the roles swap and the order may follow rank.

Beyond the end-of-game path, the points need to show in the player's base info the next time it is sent. The second game's preladderpoint must reflect the stored total, not zero. Storage is probably in memory on the server alongside other per-user state. Whether it must survive restarts is a separate question that needs a look at how other user data is kept.

The test plays two real 1v1 ladder games between two fresh players over the harness port. Each game goes through create, enter, ready, start, sync, one in-game echo each, end and leave, all wrapped in a helper that returns the first player's end records. It pins the first win, the zero floor on the first loss, and the titles through the client table. It also pins the carried-over before value and the signed loss in the rematch, and the final stored total read under the server lock.